The DataAccess singleton is written in a different style from the rest of the code base. Its Instance property is undocumented and pulls in System only for the lazy wrapper. It should match the project's usual singleton shape so readers see one familiar pattern.

Today DataAccess keeps a static readonly Lazy<DataAccess> and Instance returns instance.Value. That is the only reason the file imports System. I want the common shape instead: a private static m_Instance field, and an Instance getter that creates DataAccess on first access when the field is null and returns the cached object afterwards. I'll give the property a short doc comment like the class has. The constructor, the Tables array and the rest of the class stay as they are, and the System using can go.

The trade-off is that Lazy<T> by default guards creation across threads, while a plain null check does not. Two threads hitting Instance at the same moment could each build a DataAccess. Before relying on this, I need to check whether any caller reaches DataAccess.Instance off the UI thread, probably through background sync work. If one does, I'd want a lock around the creation rather than leaving that race open. A test should confirm that repeated reads of Instance return the same reference.